Some order code reads row fields by enum names, such as orderEnum.title and orderEnum.deleted, that no longer match the column names the data layer returns. When an order is read, the title or the deleted flag cannot be looked up. Orders should load and show their caption and their deleted state again.

Where the order picker builds its display text, it reads the title through orderEnum.title. Where it maps a reader row to an order record, it reads the deleted flag through orderEnum.deleted. The reader is indexed by those enum names as strings, so each name has to match the returned column exactly. The enum member names have probably been renamed across the project, since other forms are moving to names like kalaEnum.isDeleted and orderEnum.orderType. If so, the old names no longer line up and the reader probably throws on lookup. I will point the title at orderEnum.caption and the flag at orderEnum.isDeleted. The rest of the logic stays as it is: the display format, and the rule that status 2 or the flag marks an order as deleted.

Aliasing the old names would only hide the mismatch, so I'm not doing that. Convert.ToBoolean on a DBNull value still throws, so null handling of isDeleted deserves a look. A test should load an order and check two things. The display string should contain its caption, and IsDeleted should be true both when status is 2 and when the flag alone is set.